When a copy of a logger is made, it shares the original's XML writer. Once the copy is garbage collected, its finalizer closes that shared writer, and the original quietly stops logging to the file. Collecting a copy should leave the original's logging working.

The copy constructor hands the copy the same xmlWriter and simpleEventLog as the source, so the copy logs wherever the original logs. The cleanup method at the end, which I take to be the finalizer, closes xmlWriter whenever it is non-null. It catches ObjectDisposedException, but nothing stops a short-lived copy from closing the writer the original still depends on. Reference counting the writer would be heavier than the problem needs. Leaving the copy's writer null is no good either, because the copy would then stop logging to the file. Instead I mark the instance as a copy in the copy constructor and have the finalizer skip closing the writer for copies. A copy made from another copy gets the flag too, and an original's finalizer still closes the writer.

Explicit Close keeps its current behaviour: closing either instance still closes the shared writer, and I update the constructor comment to say so. A test should make a logger, copy it, drop the copy, force a collection and call WaitForPendingFinalizers, then check that the original still writes to the XML file.